Several settings tests call save directly from the test thread instead of the UI thread, and the corrupt-file test leaves the settings file locked. Later saves then fail. The tests should save the way the app does and should not break the tests that run after them.

Today the round-trip tests, and the one that writes an old version "0.9.0.0" with FreqShow off, call save() directly on the test thread. The same tests already use Ui.run to drive forms. Save probably has to run on the UI thread now, so I wrap each call as Ui.run(settings.save) or Ui.run(old.save). I pass the method group rather than writing a new lambda. Two other test files call save the same way and need the same fix.

The corrupt-file test writes "not a settings file" and asserts that load returns null. When load cannot read the file, it leaves the handle open, and the next save in the run then fails. To release the handle, I force a GC.Collect and wait for pending finalizers right after the null assertion. The handle leak in load itself still needs a separate look. The test should still check that the log records "ERROR Setttings.load:", and a later save must succeed.